The protocol and reflectance-mode enums lack names that the network-type switch and the data converter expect: there is no protocol value for Livox SCI style UDP packets or for plain UDP, and no name for the converter's starting reflectance mode. Those callers need them to build and work.

Today the protocol enum ends with BELTARIX_LIDAR_PROTOCOL_PCS_FILE = 6 followed by BELTARIX_LIDAR_PROTOCOL_MAX. The reflectance enum ends with BELTARIX_REFLECTANCE_MODE_REFLECTIVITY followed by BELTARIX_REFLECTANCE_MODE_MAX. Global.Net_SwitchNetType and LocalDataConvertor probably use BeltarixLidarProtocol_UDP_LivoxSCI, BeltarixLidarProtocol_UDP and reflect_mode under exactly those names. So I am adding the names to the enums rather than rewriting every caller. The two protocols get explicit values 7 and 8, matching network type 0 and types 1–2. reflect_mode becomes an alias equal to REFLECTIVITY, because the converter starts in reflectivity until a packet header says otherwise.

Adding the two protocols moves the protocol MAX from 7 to 9. Any array sized by MAX, or any loop over protocols, needs a look. The alias sits just before the reflectance MAX, and C# continues counting from the alias's value, so MAX keeps its old value. One thing to watch is that a switch cannot list both reflect_mode and REFLECTIVITY as separate cases. Also, Enum.ToString may return either name. Tests should pin the values 7 and 8, that reflect_mode equals REFLECTIVITY, and that the reflectance MAX is unchanged.